When no database index exists, the code shows a dialog, creates the default index and then needs a stream on it. That step is written out twice, in the load path and in a later helper path. Both copies reuse the stream that creation leaves open, rewound to the start, and otherwise open the file again. The copies differ only in the access mode they request. I want this behaviour in one place, so the two paths cannot drift apart and later fixes land in both. Behaviour must stay the same, including each path's requested access mode.

Both sites do the same thing right after createNewDatabaseIdx on the default path, DbIdxDefaultDir plus Defaults.DefaultDbFileNameWithExtension. If _fsDatabaseIdxActive is non-null and its Name equals Path.GetFullPath of that default path, they take that stream and set Position to 0. Otherwise they call File.Open with FileMode.Open. The first site hard-codes FileAccess.ReadWrite. The second passes its aFileAccess argument through. As I understand it, creation keeps the new file open as the active index without sharing, so opening it a second time would probably fail. That is why the reuse branch exists. Having it in two copies means a later fix could reach only one of them.

I'll pull this into one private method that takes the FileAccess and returns the FileStream. I'll add a short comment explaining why the active stream is reused. Each site then becomes a single assignment: the first passes FileAccess.ReadWrite and the second passes aFileAccess, so each keeps its current mode. I could have changed createNewDatabaseIdx to return the stream it opens. That would change its signature and could affect its other callers, which still need a look. The small helper leaves creation untouched and keeps this change a pure refactor. The helper builds the default path once and uses the same full-path comparison as before.

Some edge cases carry over unchanged. The match compares FileStream.Name with a full path, so it depends on Name holding the full path, which both copies already assume. On the reuse branch the requested access mode is ignored, and the caller gets whatever access creation opened the stream with. That was already true in both copies, and moving the code does not change it. The reused stream is also the shared active one, so whoever closes it affects _fsDatabaseIdxActive. That ownership is unchanged, but it is worth keeping in mind when reading callers.

A test should cover both branches. In the first, a default index has just been created and _fsDatabaseIdxActive points at it. The returned stream should be the same instance, with Position 0 even if it was moved beforehand. In the second, the active stream is null or refers to another path. The method should open the default file fresh with exactly the requested access. The tests should also confirm that both call sites still go through this path with ReadWrite and with the passed-in access respectively.